ISO-TP configuration grids with identifier text that does not parse, such as a remote id of "12g", are saved and converted silently. The bad value gets replaced by some number nobody entered. Bad identifiers should survive a save and load as typed, and converting them should fail loudly.

Today `Serialize` and `Convert` in `IsoTpConfigurationGrid` both call `TextParser.ToUint` and ignore its result. `Serialize` formats each id as "0x{X}" of whatever `localId`, `remoteId` or `cyclicLegacyId` holds after a failed parse, so the user's text is lost in the round trip. `Convert` hands that same value to `IsoTpConfiguration`. A typo therefore becomes a real, wrong CAN id.

I'll keep the parse result. On success `Serialize` still writes uppercase hex, so "0x1c3" comes out as "0x1C3". On failure it writes the original text unchanged. `Convert` throws a `FormatException` if any of the three ids fails to parse, rather than picking a default. Failing at `Convert` and not at `Serialize` keeps unfinished user input storable and editable while stopping it from reaching the device. Probably `Deserialize` already keeps unparsed id text, but that still needs a check.

The test round-trips a grid with `RemoteId` "12g", asserts the text survives, and asserts `Convert` throws `FormatException`. The existing extended-id and fallback assertions stay as they are.